The sample pages point at media files that we would rather not keep: the first jwplayer clip on the Flash page plays /media/clip1.mp4, and the Windows Media Player on Media.aspx loads /media/talk.wma. We want both players to use one small audio file, /media/tone.wav, so the samples rely on a single asset. The Media.aspx player should also stop passing true as its final option; it should pass false. The page tests should check the new output so they stay green and catch any drift in the rendered scripts.

The page tests render each page through Browser and look for exact script text. For the Flash page, one assertion expects the jwplayer setup for "clip1" with file "/media/clip1.mp4", the controlbar, the poster image "/media/clip1.jpg", the 320px by 180px size and the onTime handler. For Media.aspx, a regex on the head expects LoadPlayer to build MediaPlayer("400", "270", "/media/talk.wma", false, true) and then call oPlayer.Init(). The page markup is being changed to point at tone.wav, so these strings go stale and the tests would fail. They have to follow the markup.

I change only the parts that move. In the clip1 assertion, only the file value becomes "/media/tone.wav". The poster image stays "/media/clip1.jpg", and the size and events stay as they are, since the markup keeps them. The "clip2" assertion keeps "/media/clip2.mp4", because that player is not being switched. In the MediaPlayer regex, the URL becomes "/media/tone.wav" and the last argument goes from true to false. The second-to-last argument stays false. I am not sure what the last flag controls; it is probably auto-start. Either way the test should pin its exact value, not just match the file name.

I keep the regex escaping exactly as it is, since the pattern still has to match the literal parentheses and braces, and "." in tone.wav is harmless. The regex is still wrapped in Assert.Single, so a duplicated LoadPlayer would still fail the test. The other head checks, the embed string, SetPosition(i / 170) and the i < 171 bound, do not depend on the media file, so I leave them alone.